Importing GitHub Gist uploader settings while its configuration view is open leaves the view showing the old client ID, visibility, raw URL and custom API URL. The open view should show the imported values right away, so users see what is now in effect.

Right now the uploader builds a fresh GitHubGistConfigViewModel from _settings each time a view is created, and tracks whichever one last raised PropertyChanged. Import deserializes into _settings and saves, but nothing pushes those values into a view model that is already bound. The view model only copies settings in its constructor, so it keeps stale fields. Because the uploader probably reads its settings back from that view model later, the stale values could also undo the import. I want the uploader to keep one shared view model across its open views, counted through attach and detach, and to hand the imported settings to it.

So the view model needs a way to take new settings in place. I set ClientId, IsPublic, UseRawUrl and CustomApiUrl through their generated properties so the bound controls get change notifications. Building a new instance would not help, because the open views stay bound to the old one. The client secret lives in SecretStore, not in the settings, so loading leaves it alone and OnClientSecretChanged does not fire. The Bitly, Dropbox, Imgur and Pastebin view models need the same kind of method. A test should check that after an import with a view open, the properties and ToSettings() match the imported JSON.